On the sign-in screen, "Change database" only swaps in the setup wizard. It does not set up the same change flow that the dashboard's change-database action uses, so the settings are not snapshotted and there is no proper return route. Cancelling the wizard does not bring the user back to the sign-in screen. Choosing "Change database" from sign-in should behave like the main change-database flow: Cancel returns to the sign-in screen, and Done leads to signing in on the newly configured database.

Today the confirm handler for the change-database warning closes the warning and then runs the whole switch setup inline. It attaches the wizard step watcher once, guarded by `_watchingWizardSteps`. It builds a `DatabaseSwitch` snapshot from `CurrentContent` and `CurrentRoute` plus the saved ConnectionString, DatabaseName and RunMode, then opens the wizard. The sign-in screen's `RequestReconfigure` skips all of this and just sets the route to "/setup" and the content to `SetupWizard`. No snapshot exists, so a cancel has no defined place to go and a completed change is not handled as a switch.

I'll move the body after the warning closes into a private method, `OpenDatabaseChange`, which takes the screen and route to return to. The warning path passes `CurrentContent!` and `CurrentRoute`, so it behaves as before. The Login wiring calls the same method with `Login` and "/login". I prefer this to copying the snapshot logic into the Login handler, because the step-watcher guard exists precisely so the handler is not attached more than once.

The cancel handling currently refuses to return to either `SetupWizard` or `Login`, falling back to the dashboard. Excluding Login would now send a sign-in-initiated cancel to the dashboard, which a user who is not signed in should probably not reach. So I'll drop only the Login exclusion and keep `SetupWizard`. The wizard's Cancel doc should also say it covers leaving after Done. A test should open the change from the sign-in screen, press Cancel and land back on `Login`, then press "Change database" again, complete the wizard, and check that the new connection string is saved.